When I open a saved payroll run from the run overview, the reliefs and deductions checkboxes keep whatever state the previously shown run had if the chosen run has none stored. The chosen run then gets recalculated with deductions or reliefs it never had, so net pay comes out wrong. A loaded run should show these options exactly as it was saved.

When a run is picked in tfrmPregledObracuna, the form clears ObracunDataSet1 and refills it with FillByIDOBRACUN. It then sets obracunavaolaksice and CheckBox2 only when OBRACUN6 has rows, and obracunavaobustave and CheckBox3 only when OBRACUN5 has rows. Those branches only ever turn the flags on. If the earlier run had deductions enabled and the picked one has no OBRACUN5 rows, obracunavaobustave stays True. A later recalculation, for example after ticking reliefs, then takes a fixed deduction the run never had.

I could add Else branches, but the simpler fix is to assign the flag straight from the row count and always write it to the checkbox. The suspend_checkbox2 and suspend_checkbox3 guards stay around each assignment, so the handlers still treat the change as coming from the load and not from the user. A test should start a run with deductions enabled and then pick an earlier run that has none stored. After enabling reliefs on that earlier run, the paid amount should not include the stored 500 deduction.